TowerUI's message handler still checks for the old tower message IDs for rank results and tower refresh. Senders now use the renamed window and message enums. The tower window should react again when ranking data arrives and when a re-randomize or reset succeeds.

Right now TowerUI.OnMsg compares the message ID against WND_MSG_ACTIVITY_TOWER_RANK for the ranking payload and against WND_MSG_ACTIVITY_TOWER_REFRESH for the refresh path. The network side is moving to the newer naming. For example, FieldSceneNetwork sends the reset-layers result to eMagic_Tower with eWndMsg_Tower_RandomTowerSucc, on both the success and failure branches. With the old IDs, TowerUI would probably never match those sends. I'm only renaming the two constants: WND_MSG_ACTIVITY_TOWER_RANK maps to eWndMsg_Tower_GetRankingSucc, and the refresh branch maps to eWndMsg_Tower_RandomTowerSucc. Branch bodies, casts and the times branch stay as they are.

There is a catch. Since failures also arrive as RandomTowerSucc, the refresh branch must handle a payload that reports an error. Whoever sends the ranking message still needs a check to confirm it uses the new ID. A test should send each new ID to the tower window and verify that SetRank runs and that the refresh branch runs, with Wipe state set by SetRefreshTime.